Hidden UI panels currently stay active in their off pose, so every widget on every screen stays enabled all the time. Widgets that react to being enabled or disabled (starting a refresh or animation, stopping one) never get that signal when their screen comes and goes, which breaks behaviour now that the game loads separate scenes and expects widgets to follow their screen. A panel should be active only while it is shown or on its way out, and inactive once fully hidden. Showing, hiding and looking up panels must keep working for panels that are currently inactive.

Right now pelsara_PanelManager never touches a panel's active state. Showing places a resting panel at OFF, sets m_Shown and moves it to ON, or to TOGGLEOFF for extra-toggle panels whose toggle state is off. Hiding moves it back to OFF, and there it stays as a live GameObject. The class summary says this outright: a hidden panel stays active in its off pose. The consequence is that OnEnable/OnDisable on the widgets under a panel fire once at wake-up and never again. Anything that is meant to start when its screen appears, or stop when it leaves, can't use those hooks.

I want the panel active while shown, and turned off only once it has fully reached its off pose. Deactivating at the start of a hide would cut off the slide and fade, so it has to happen on arrival. There are two arrival paths. Move handles instant moves, and moves with no duration, inline. MoveCo finishes after the last frame of the tween. Both end by sending the after-call. I'll put arrival in one helper, Arrived. It sends the after-call first, so m_CallAfterHide still reaches a live hierarchy, and then deactivates the panel if m_Shown is false. Checking m_Shown at arrival, not remembering what the move was for, covers the case where a hide is interrupted by a show. Show sets m_Shown back to true, so the late arrival of the cancelled hide won't switch the panel off. A shown panel toggling to TOGGLEOFF also stays active, because m_Shown remains true.

On the show side, the panel has to be switched on before Move starts. I'll do it after Place(p, OFF), so the widgets wake already in the off pose and don't flash at their last position. The coroutine runs on the manager through StartCoroutine, not on the panel. So deactivating a panel doesn't kill a running tween, and starting a tween on a panel that was inactive is fine.

The bigger knock-on effect is lookup. ShowScreen, HideScreenInst and GetPanelInst all use GetComponentsInChildren<pelsara_Panel>() with the default flag, which skips inactive objects. Once hidden panels go inactive, ShowScreen could no longer find the screen it should show, and GetPanelInst would return null for any hidden panel. All three need the include-inactive overload. Any other place in the project that searches for panels, or for widgets under them, probably needs the same look.

FindObjectOfType, by contrast, only finds active objects. That is fine here because the screens' components (GUI_Sequencer and the like) sit on the screen objects above the panels, not on the panels themselves, so they stay findable and can run coroutines while their screen is hidden. I'll reword the class summary to say this, so nobody later moves a screen component down onto a panel. I should also check how panels start out after the scene is built. A panel that was never shown sits at rest and active until something hides it. Whether the first non-additive ShowScreen, which hides everything else, settles that should be confirmed.

Tests should pin down the following:
- A panel hidden with instant is inactive at once.
- A panel hidden with a tween is still active mid-move and inactive after its duration.
- The after-hide call still reaches its target.
- Re-showing during a hide leaves the panel active at the end.
- ShowScreen and GetPanelInst find and show a panel that is currently inactive.
- A widget's OnEnable/OnDisable fire as its screen is shown and hidden.